The PIM adapter's Redemption code has some noise that makes it harder to read than it needs to be. A boolean in the name-resolution path is called as if it meant the owner is missing, but it actually holds the opposite. Several calls carry casts that do nothing, and one accessor keeps a temporary variable it only returns. Please tidy these spots so the code says what it does, keeping the behaviour exactly as it is today. No dialog, recipient handling, address-book prompt or calendar query should change, and reviewers should be able to confirm that at a glance.

In the name-resolution method, a local flag starts false and becomes true when a non-null `owner` is passed in. Its name, `isOwnerNull`, says the opposite. The comment above it already admits this ("true when an owner is given"). The flag goes straight to `rdoSession.AddressBook.ResolveName` as the show-dialog argument, so a UI may appear only when there is an owner. The logic is right and only the name is wrong. Renaming it to `hasOwner` and rewording the comment to match lines the two up. I considered flipping the value to fit the old name instead, but then every use would need a negation, and it would invite exactly the kind of behaviour mistake I want to avoid. A rename keeps the boolean passed to `ResolveName` bit-for-bit the same.

The casts are the other noise. In the loop that copies recipients onto the safe mail item, `mailItem.Recipients[i]` is cast to `IPIMRecipient` and assigned to a variable of that same type. The cast is redundant if the indexer already returns `IPIMRecipient`. I'll confirm that in the interface declaration. If the indexer returned something wider, dropping the cast would be a compile error, not a quiet change, so the compiler guards me there.

The `ShowAddressBook` calls wrap `buttons.GetValue(n)` in `(object)`. `Array.GetValue` already returns `object`, so those casts cannot change overload resolution or how the value reaches the Redemption interop call. In the calendar query, `rdoCalendarFolder as RDOFolder2` is then cast again to `RDOFolder2`, which is pure repetition. The single `as` stays. Its null behaviour stays too: if the folder does not implement `RDOFolder2`, the call still fails on null either way. Fixing that would be a behaviour change and does not belong in a cleanup. `GetCalendarFolder` stores the result of `GetDefaultFolder(rdoDefaultFolders.olFolderCalendar)` in a local only to return it. Returning the expression directly is equivalent.

Edge cases are worth a quick pass even though each edit is meant to change nothing. For a null `owner`, the flag is still false and the window handle stays 0. For an owner that is not an `IWin32Window`, the flag is true and the handle stays 0, as before. The `ShowAddressBook` branches still key on `buttons.Length` being 1, 2 or 3 and pass `MISSING` in the same positions. The recipients loop still adds by `recipient.Name` and leaves matching to ResolveAll.

Nothing outside these spots needs to follow. The renamed flag is local to its method. All other edits are expression-level and leave every signature untouched, so no caller is affected. A full build is still the real check, especially for the recipient indexer type.

Tests should pin the behaviour that could plausibly drift. Resolving a name with a null owner must pass false as the dialog flag and 0 as the handle. With a window owner, it must pass true and that window's handle. The address-book prompt should receive the same button values for one, two and three buttons. The calendar range query should return the same appointments as before. If existing tests already cover these paths, passing them unchanged is the evidence I want.